In the build stage setup, the stage speed level (m_appLv) and the target count (TargetMax) both come from the same stage data table. They are looked up with different stride values per stage. The target uses GameDifficulty.DifficultyMax, but the speed uses a hard-coded 21. If those two numbers ever differ, a stage can get a speed from a different row than its target, and stages may play at the wrong pace.

Both values should always come from the same row for a given stage and difficulty. While in this file, the redundant numeric and vector casts should be cleaned up without changing behaviour.

When a stage starts, BuildMain reads two values from stageData.param. TargetMax is read at index difficuty + stageNo * GameDifficulty.DifficultyMax. The speed level m_appLv is read at difficuty + stageNo * 21. Both are meant to describe the same stage/difficulty row, but one stride is a named constant and the other is a literal. Any time the constant changes, or simply doesn't equal 21, the two lookups drift apart. For higher stage numbers the speed could come from a neighbouring stage's row, or the index could run past the end of the table. Changing the literal to GameDifficulty.DifficultyMax ties both reads to one definition. I'm not keeping a second constant, because the target lookup right above already shows which stride is correct.

The rest of the work is tidying casts that do nothing. In the quake combo score, (int)(((float)m_comboCnt) * 1.5f) gives the same result as (int)(m_comboCnt * 1.5f), because multiplying by a float literal already promotes the operand. The same goes for (float)(i * 0.2f) in the finisher loop, and for (float)Random.Range(0, 359) passed to Quaternion.Euler, since the int result converts implicitly. The explicit (Vector3) cast on TouchInput.checkTouchPosition() can go too. Whatever that method returns already converts to Vector3 implicitly, as the same edit in RunMain relies on. Its return type is worth a glance before dropping the cast.

None of these cast removals should change the numbers. The integer truncation in addScore still happens at the same point, and the finisher delays stay at i * 0.2f. The matching cleanup elsewhere is similar: the casts in RunMain and BuildObject, and the magic 10s in ZombieMain replaced with named constants. Those belong to the same consistency pass but don't affect this file's behaviour.

A test should check that, for several stage numbers at a fixed difficulty, m_appLv and TargetMax come from the same stageData.param entry. It should include a stage number above zero, where the stride matters. It is also worth checking that the combo score for a few m_comboCnt values matches the old truncated result.